In the futures panel, a user without futures permission who turns on order mode or expands the positions section gets the general stock login dialog. A user who already has HK stock permission gets no dialog at all, so the action silently does nothing. What is wanted is for both actions to offer the same futures login the main bar uses, whatever the HK permission. On success, futures info and pushes should come up as they would at startup. On cancel or failure, the panel should stay as it was. This lets users reach futures trading from the panel itself.

Today both entry points in CmptFuturesMain work the same way. These are the isOrder setter and the positions accordion handler around the expand result. When VTradeFuturesLogin.FuturesPermission is false, they check vTradeLogin.HKStockPermission. Only when that is also false do they open a FrmStockLogin and proceed if it returns OK and futures permission now exists. So an HK-permissioned user with no futures permission never sees a prompt. The setter leaves the flag unchanged. The accordion branch refreshes nothing and does not flip result, even though no login happened. The stock login is also the wrong dialog for the job, because the bar already has a dedicated futures login path.

I want both places to call the bar's LoginFuturesAccount and drop the HK gate. That method is private on FrmBarv4, so it has to become internal. It also needs to attach the futures order and trade subscriptions after a good login, the same ones the bar's constructor attaches at startup. Otherwise a mid-session futures login would leave pushes unwired. I reach the bar through Application.OpenForms.OfType<FrmBarv4>().First(). That assumes the bar is open, which is probably always true while this panel exists, but First() will throw if it is not. The order component's buy and sell buttons should use the same path, so all futures entry points behave alike. The file also needs a using for VTradePro.FrmCommon.

LoginFuturesAccount reports success when a futures password is already stored, without proving permission. So I keep the && VTradeFuturesLogin.FuturesPermission check after it. On success, the setter still calls RefreshFutureInfo and picks up HsTradeFuturesClient, and the accordion path refreshes positions and cancels. On failure, the setter leaves the flag as it was, and the accordion returns the collapsed value. Tests should cover these cases:
- An HK-permissioned user without futures permission turning order mode on gets the futures login.
- Cancelling that login keeps isOrder false and the text box in sync.
- A cancelled expand returns the collapsed result.
- A successful login leaves order and trade pushes subscribed.